The component that builds the mesh settings object still fills it using the old settings type, whose fields have meaningless short names like ie, iF and @if, and it builds points with the old point type. The meshing code now expects the renamed options type and vector type. The component needs to produce what the new meshing pipeline consumes so the settings flow through, and the code should say what each value means.

Right now the component gathers the input points, converts each Point3d into a global::A.SimplePoint, and then fills a Core.am.MeshSettings with fields whose names say nothing: ie, iF, @if, iG and so on. The consumers are moving to App.Meshing.MeshModel.Options and to Annotations.Vec3 for point lists. One of them, the contour component, already aliases MeshSettings to the new Options type and reads settings.Scale. If this component keeps emitting the old type, the object it sets on its output will probably not cast on the downstream side. So I have to switch to the new type here too.

The mapping has to carry each input to its matching named member. _toggle goes to FlagA, enableDebugOutput to FlagB, the points to Points, targetFaceCircumradius to Scale, maxIterations to Iterations, smoothingIterations to Passes, convergenceThreshold to Epsilon, stopIterationCount to Interval, preserveBoundary to FlagC, and maxSplitcornerAngle to Tolerance. Scale is the one that matters most, because the contour component multiplies distances by it. The input reading and the output key stay the same. A test should check that every member carries the right input value and that the output casts into the contour component's settings type.